In the label-printing handlers, several local variables and parameters have one-letter or unclear names. In this file, AddTableFromAnObject takes a table name as "p", which is easy to confuse with the PrintLabelParameters "p" used elsewhere. The serialized DataSet buffer in SendItToAPrinter is called "m". These names make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour, and the same tidy-up should be done in the neighbouring handlers.

AddTableFromAnObject takes a string parameter "p" that is only ever used as a table name. It checks ds.Tables.Contains(p), adds the table if it is missing, then fetches ds.Tables[p]. The doc comment even reads "Adds a table named p". In the same class, SendItToAPrinter also has a parameter called p, but that one is a PrintLabelParameters, so the letter means two different things a few lines apart. SendItToAPrinter also writes the DataSet into a MemoryStream called "m" and passes m.ToArray() to client.Print2.

I'll rename the string to tableName, reword the summary to match, and rename the stream to stream. These are local names only, so nothing changes at runtime. The calls to Contains, Add and the indexer, WriteXml with XmlWriteMode.WriteSchema, and the Print2 call all stay exactly as they are. One thing to check is that no caller passes arguments to AddTableFromAnObject by name; C# named arguments would break on the rename. Callers probably pass positionally, but I should search to confirm. I'll keep the PrintLabelParameters p in SendItToAPrinter as it is, because the rest of the codebase uses that convention.

The same cleanup goes into the sibling handlers. There, "p", "r", "f", "m", "pNEw", the misspelled "pritnEvent" and the gs1/gs1_2 results get names that say what they hold. Since behaviour does not change, no new test is needed. The existing tests should still pass, and calling AddTableFromAnObject twice with the same name and type should still throw on the duplicate column.